A player in a skin should get that skin's potion simply by wearing it. Today the in-battle potion button turns on only if the user info also records an owned potion for the skin, and pressing it uses one up. A returning player in a skin who has no stored potion never sees the button. The potion should come with the skin and be available once per battle, so the skin's benefit is not blocked by separate inventory.

Right now, when the state first reaches ESTATE_PLAYING, the item manager sets m_bPotionReady. It then enables btt_potion only when pMainCharacter.btSkin is above zero and pUserInfo.CheckPotion(btSkin) passes. The use path gives the same check to the user unit: if the unit is null or CheckPotion fails, it returns. Otherwise it calls UsePotion on the user info and increments pPlayerInfo.btUsePotionCount. So the potion depends on a stock count kept apart from the skin, and that is exactly what keeps a skinned player without stock from getting it.

I want the skin to be the only condition. Enabling depends only on btSkin being positive. The use path guards only against a missing user unit, keeps the existing second early return, and no longer touches the user info's potion stock. One alternative would be to grant a potion into stock whenever a skin is worn, but then the stock would have to be kept in sync with the skin. It is simpler to stop consulting the stock here. The once-per-battle limit still comes from btUsePotionCount and the button going away after use, which the battle test checks with "shown False". Whatever else reads or writes the potion stock probably needs a look, but I leave it alone here.

The battle test's skin setup no longer needs to put an entry for skin 1 in dicHavePotion. Its log line and regex drop the "left" count. The test should still check that a skin-1 player sees the button, that one press gives back 90 of the 300 HP (30%), capped at 300, and that the button is hidden afterwards.